When the ad config says ads are disabled, or the config cannot be parsed at all, the game should show no ads and still start its music straight away at launch, without waiting for the player to start a game.

The current test for disabled or broken ad config only checks for "sound: MusicL" after StartGame and a 30-second wait. So it never proves that music starts at launch. With a broken config the parse probably throws, and the catch in AdsManager is empty. Manager.me.ConfigRead is then probably never called, and whatever it starts, likely the music, waits until later. I want the failure path to behave like a config that simply turns ads off. So the catch should clear adHash, in case a partly filled table is left behind, and then call ConfigRead. That keeps one path for "config done" rather than starting music separately somewhere else.

In the test I move the music check ahead of StartGame, right after "wait 1". I rename the test to match. Both InlineData cases have to pass: Enabled="False" and plain garbage text. The check that no "ad:" lines appear still runs after the game starts. The session still has to close cleanly with no leftover output. Both cases should also be checked against the disabled path to make sure music starts early there too.